When the safety work-order interface syncs work orders, some records arrive with the scheduled start or finish date set to the literal text "null". Conversion then fails and the work order isn't saved. Such records should import normally, with the date simply left unset.

For each item, the code copies udwonum, crew and description into a CM_PL_WK_Page. It sets PL_WK_ST_SCS_DA and PL_WK_ST_SCF_DA through Convert.ToDateTime only when schedstart or schedfinish is not null or empty. The upstream payload probably serializes a missing date as the string "null". That passes the IsNullOrEmpty check, and Convert.ToDateTime throws a FormatException on it. I'd like to switch to DateTime.TryParse, but that would also quietly drop any badly formatted date. So I'll keep the explicit check and add a direct comparison against "null" to both guards, which leaves the behaviour for real dates unchanged.

The comparison is case-sensitive, so "NULL" or " null" would still throw. Whether those forms ever appear needs checking against the source data. A test should cover both fields: the value "null" leaves the date unset without an exception, an empty value does the same, and a valid date string still converts.